The difficulty thresholds in the Bea Killer game mode are named R_No1 to R_No4, and the two helmet halves are held in fields named game1 and game2. Neither set of names says what the value is for. Anyone tuning the blade speed bands or the helmet split has to trace each use to work out its meaning. We want clear names that describe each value's role, used the same way across all the game mode scripts. Gameplay, the random ranges and the speed bands must not change.

In this class, four integers (R_No1 to R_No4) are drawn with Random.Range at declaration and drawn again with UnityEngine.Random.Range during setup. The ranges are 2–3, 6–8, 10–12 and 12–15, because the integer overload excludes its top value. bladeSpeedFun walks through them with strict less-than checks against successCount. The first value it falls under picks the band. In super star mode that band sets the speed directly. Otherwise it writes Constants.BAKBSpeedMin and BAKBSpeedMax. So each R_No value marks where one speed tier ends, but the name says nothing about that. The same goes for game1 and game2. Both are GameObjects with a Rigidbody. In the helmet-split coroutine, game1 gets a force of -50 on x and game2 gets +50. After half a second both are deactivated and the Base object is destroyed. They are the left and right halves of the split helmet.

Nothing is broken here. The problem is readability and consistency. The sibling modes have the same concepts under similar unclear names. GamePlay_WrecklessMode uses R_No1–4 and helmetPiece1/helmetPiece2, and GamePlay_Transformer uses helmetPiece1/helmetPiece2. GamePlay_Guillition has BR_No and LoweR_No for its "narrow every" and "super speed every" counters. I plan to rename the thresholds to tier1End through tier4End and the helmet halves to helmetLeftHalf and helmetRightHalf. Those names match what the code does: each threshold is the exclusive end of a tier in this file, and the force sign gives the left/right split. The other scripts get the same names, so someone moving between modes sees the same vocabulary.

I could also fold the four thresholds into an array and loop over it in bladeSpeedFun. That would change the control flow and the order of the checks. It would also risk altering the edge behaviour the doc comment describes: tier3End and tier4End can overlap, and if tier4End is at or below tier3End the fourth band is skipped. A plain rename keeps every comparison and every Random.Range call exactly as it is. That is what I want from a naming cleanup. For the same reason I will leave the mix of unqualified Random.Range in the field initializers and UnityEngine.Random.Range in setup alone. I also will not align this file's strict less-than checks with the less-than-or-equal checks in the Wreckless mode. Those are behavioural differences, not naming ones.

The doc comment on bladeSpeedFun states the value ranges, gives the worked example and describes the overlap case in terms of the old names. That text needs the new names, or it will point at identifiers that no longer exist. game1 and game2 are also probably assigned somewhere else in this file, likely from the character's helmet children. Those assignments and the field declaration need renaming together with the coroutine uses. A search for the old names across the project should catch any stragglers.

There are edge cases to keep in mind, though they do not change. Overlapping draws for tiers three and four still let successCount skip the fourth band. Redrawing on restart still gives fresh thresholds for each run. The left half is still the one pushed toward negative x. The rename has to keep the first field with its -50 force and the second with its +50.

There is no behaviour to assert beyond "unchanged". The project should compile with no remaining references to the old names. A quick play of the mode should show the blade speeding up through the same bands and the helmet still splitting outward and disappearing after half a second. If a unit test exists for the tier selection, it should confirm that the strict boundaries still fall exactly at each tier's end value.